Hub menus in the test scenes leave parts behind when they hide. The credits popup's text stays on screen after the popup closes. Closing the mailbox leaves the mail list and the open mail visible. Mail is also opened by calling methods on the mail system directly, not by clicking the mailbox's own buttons. The menus should open and close the way a player uses them, and each panel's contents should go away with the panel.

Right now the medbay test checks credits and the item after a purchase, but nothing about the popup. The mail test opens the mailbox with "send MailSystem Button_OpenMailbox" and the mail with "send MailItem_Syndicate Button_Pressed". Those call the methods by name and skip any real button. Placeholders.Fill creates the texts and lists beside a panel rather than inside it. So when the code hides MailBoxObjects or the popup's Message, the filled-in children stay visible, and that is probably why mail text hangs around after the mailbox closes. I'm moving those parts into their panels with a small Panels helper and wiring real click buttons: mailButton, closeMailboxButton and the mail item's own Button. That keeps the game code untouched. Patching the show/hide code would be the other route, but the scene layout is where the fault lies.

The tests should pin down these outcomes. The popup shows "<color=#d03535>-30 credits</color>" and the text is gone after "wait 4". Clicking mailButton and then the notice marks it opened. Clicking closeMailButton removes every "Syndicate" text from the screen. mailButton exists again afterwards. The mail tests in other files need the same switch to the click-driven path.